The Connect > Socket and Connect > Serial menu items only reconnect the selected site, and only when it is of that kind and not logged in. There is no way to add a controller by host and port, or by COM port and baud rate, while the program runs. Both items should ask for those details, with Socket offering the host and port used last, then connect that controller with the program's login and list it on the dashboard. The status bar should show the new site and network ids after a configuration is saved. Under Mono, restoring a minimized window should bring back its full size.

Today both Connect handlers take SelectedConnection and call netConnMgr.Reconnect on it. They only do that when its Args are MelderiaSocketConnectionArgs or MelderiaSerialConnectionArgs and it is not authenticated. So the menu can never reach a controller that the start arguments did not name, and for an already logged-in site it does nothing. What users need is to add a controller on the spot. That means each item has to open a small dialog: host and TCP port for Socket, COM port and baud rate for Serial. The Serial dialog can fill its port list from SerialPort.GetPortNames.

For Socket I read pathToRecentIp and pathToRecentPort (Ip.txt and Port.txt) into the dialog before it opens. I parse the port with Int32.TryParse, so an empty or broken file just leaves the default value. I write both files only when the user confirms with OK, so a cancelled dialog does not overwrite the remembered values. Both handlers do nothing when netConnMgr is null.

The shared work goes into one ConnectSite helper. The new args carry no login, so I copy UserName, SecurityToken and Device from the args of netConnMgr.Connections[0], the controller the program was started with. That assumes a first connection always exists, and how Start fills Connections still needs a look. Next the connection manager needs an AddConnection that builds the MelderiaNetConnection the same way the constructor does. I pull that setup (Args, SecurityToken, UserLoginArgs, adding to Connections) into a private Add that both paths use. AddConnection also increments attemptsLeft with Interlocked before it queues ConnectAndDownload on the thread pool, so a later AllConnectionsAndDownloadsAttempted also waits for this controller's attempt. The class comment should say that the Connect menu adds controllers too. I would rather reopen the dashboard than keep it in sync live, so ConnectSite closes sdb when it exists and calls LoadSiteDashBoard, and the new site shows up in the list.

Configuration has a similar gap. A saved configuration can change LOCAL_SITE_ID and LOCAL_NET_ID, but the status bar keeps the old values. MelderiaConfigForm already gets an IsSaved flag that becomes true once the site accepts a save. So in configurationToolStripMenuItem_Click I keep a reference to the form, hook FormClosed, and call DisplaySiteDetails only when IsSaved is true. Closing without saving then does not refresh anything.

The window-list button has a Mono problem. An MDI child that goes from Minimized straight to Normal keeps the size of its minimized bar, and only the way through Maximized gives the size back. Setting Maximized first and then Normal is the least intrusive fix. I will leave a comment there so nobody removes the step that looks redundant.

Tests should cover these points. A confirmed Socket dialog writes Ip.txt and Port.txt, and a cancelled one leaves them alone. A non-numeric Port.txt leaves the dialog's default port. An added connection gets the start user, token and device. AddConnection raises the pending-attempt count, so the all-attempted signal waits for it. The status bar refreshes after a saved configuration but not after a cancelled one. The Mono restore needs a manual check that the child comes back at its normal size.